The files in the CALSARIX.Draw.Chemistry namespace still import namespaces they no longer use, such as Constants, Data, Debug, Dialogs.PropertyDialog, Help, Tools and Chemistry.Drawing. These stale imports clutter the headers and tie the chemistry code to unrelated parts of the program. Trim each header to the imports the file actually needs.

This file's header imports CALSARIX.Draw.Chemistry.Drawing, Constants, Data, Debug, Dialogs.PropertyDialog, Help and Tools. It also keeps Chemistry.IO, Nodes, Utils and System.Xml.Serialization, and I believe those and the System imports above them are the only ones its types still come from. Shared helpers are probably being gathered into CALSARIX.Draw.Utils, where DrawUtil now holds settings, paths and conversions. If so, Utils covers whatever the file once took from the other namespaces. Some of those namespaces may also be going away, and then the stale imports would stop the build. I'm making the same cut across the sibling chemistry files and a few renderer and editor files so they stay consistent.

The risk is a type or extension method that still quietly resolves through one of the dropped namespaces. I'd rather let the compiler flag those than guess. Any hit gets a qualified name or goes through Utils, and the dead imports do not come back. This has no runtime behaviour to pin down with a test. The check is a clean build of the whole solution, and the existing tests for the chemistry classes should pass unchanged, serialization included.